The dynamic curve panel's option-count control does not refresh when the stored dynamic curve option count changes, because it reacts to the grade option count instead. Closed panels also keep receiving language and vote-bar panel notifications. Both should be fixed so the panel stays accurate and is released when closed.

ChangeData ignores its value argument and, when the key matches, reads the count again from TagSet into nudOptionCount through ControlOper.TrySetNumericUpDownValue. The check compares against TagKey.Grade_OptionCount, which looks like a copy from the grade panel. So this control follows the wrong setting, and changes to TagKey.DynamicCurve_OptionCount never reach it. Comparing against DynamicCurve_OptionCount fixes this. The reload stays the same: it still falls back to the current nudOptionCount.Value.

The class also subscribes to the static FrmSystemSet.LanguageSetEvent and FrmVoteBar.PanelEnabledEvent, probably in its constructor, which still needs a look. Static events keep disposed instances reachable, and they keep calling handlers that touch disposed controls. I unsubscribe both inside the disposing branch of Dispose, before components are disposed. Removing with a new delegate of the same target and method works for .NET delegates. A test should check that setting DynamicCurve_OptionCount updates the control and that Grade_OptionCount does not. It should also check that firing either event after Dispose no longer reaches the panel.